The shared application context records only a few things today, such as whether monitored values are shown in hexadecimal, whether the project is locked and whether configuration can be edited. It cannot say whether a controller is connected, whether the simulator stands in for it, or whether a long download or backup is running. Commissioning screens like connection and RTC need that shared state to enable their commands and refresh as it changes. They also need to learn when the overall state of the project and application protection settings changes.

The context class implements INotifyPropertyChanged. It holds a hexadecimal-display flag backed by a field and reports changes through OnPropertyChanged. It has nothing about the controller link. The connection controller and the RTC controller check ApplicationContext.IsConnected and ApplicationContext.OperationInProgress in their CanExecute methods, so those values have to be on the context and on its interface.

I'll add IsConnected and OperationInProgress as field-backed properties that raise PropertyChanged with their own names, the same way the existing property does, so bound command states refresh. IsSimuLaunched stays a plain auto-property for now, because nothing seems to bind to it. GlobalPropertiesStatus is a MessageLevel and starts at MessageLevel.NoMessage. It gets its own typed event, GlobalPropertiesStatusChanged, which carries the new level in a GlobalPropertiesStatusEventArgs. That way listeners don't have to read the context back to get it. The event fires only when the value actually differs, and I copy the handler to a local before the null check. I'm not raising PropertyChanged for the status. Whether anything binds to it by name probably needs a look. The interface has to declare all four properties and the event, and any other implementations or test fakes of it will need updating.

Tests should check that setting IsConnected or OperationInProgress raises PropertyChanged with the exact property name. They should check that setting GlobalPropertiesStatus to its current value does not raise the event, while a new value raises it once with that level in MessageLevel. They should also check that the initial status is NoMessage.